When a product is picked on a line opened from a test item's detail form, the line copies its catalogue data, but the test item's turnaround is not recalculated. The item's Prazo stays stale, for example at zero, instead of reflecting the newly added product. The item's turnaround should update there too.

Today ObjectSpace_ObjectChanged reacts to CodOBJComercial changing on the current line and only calls CopiaDadosOBJComercial. That fills the line's price mode, prices, limits and turnaround. Nothing tells the owning proposal item to recompute its own turnaround. So when a line is added through the line's own form, the test item keeps its old Prazo, whatever other routes that add products may do. I'll keep the copy as it is. After it, when CodItemProposta is an ItemPropostaEnsaio, I'll call SetPrazoReal on it. I limit this to test items because the need here is about test turnaround, and other item kinds probably have no such rule.

The call has to come after the copy, so it sees the line's new turnaround. The guard on a null NewValue stays, so clearing the product does nothing. The test should zero the item's Prazo and PrazoReal, pick the product with the per-test turnaround setting (BELTATIA_PRAZOPORENSAIO) on, and check that Prazo becomes 12. It should also save, refresh with the line's window open, change a plan option, save again and re-read the plan option, to make sure the extra update doesn't break saving.